A fitted text component misbehaves in two ways. A negative fit width or height is treated as an active limit, so a negative value on one axis plus a positive one on the other disables fitting with an error. And when new text fits again and the scale returns to normal, listeners are never told, so dependent layout stays sized for the shrunk text. Negative values should mean "no fit", and listeners should hear about the restore too.

Right now the fit logic treats any non-zero fitToWidth or fitToHeight as enabled. The "both set" guard uses != 0, and the "neither set" guard uses == 0. Yet the scaling further down only runs when a value is > 0. So a negative value counts as active in the guards but is ignored when scaling. With -1 and 5, fitting is disabled and the "both non-zero" error is logged. With -1 and 0, the handler stays registered and does nothing useful. I'll make both guards test > 0 and <= 0 so they match the scaling conditions, and reword the error to say "positive".

The second problem is in the per-text path. It resets scale to originalScale and then lets Scale shrink it. Judging by the comment, Scale fires onScaleCallback only on a shrink. So when a shorter string fits at the original size, the reset happens without a callback, and listeners such as the result window's login text keep their shrunk layout. I'll capture the scale that was showing before the reset. If the final scale equals originalScale but the earlier one did not, I'll invoke the callback. Comparing against the previous scale keeps the callback from firing on every text change. Since the callback now fires more often, the result window must remove its handler before adding it again, so it isn't stacked. Tests should cover a negative limit on one axis, which must not disable fitting on the other. They should also cover long text followed by short text, which must fire exactly one callback, and short text set twice, which must fire none.